Two things in receipts and impairments need to be correct and pinned by tests. First, a receipt that pays only part of an invoice must record the share of the invoice's taxable base that the payment covers, in proportion to the amount paid and to three decimals. A 100,00 payment on a 150 base invoice totalling 184,50 should record 81,301 and leave 84,50 pending. Second, when a new impairment run is created, its documents grid must show each document's customer code and customer name.

For the partial receipt I build a customer and one 150 invoice, open Pagamentos_Automaticos_ClientesNew, and start a new receipt for that customer. I set both the payment value and the document row's Pagamento cell to 100,00, save, and expect no dialog. The invoice's VPendente on DOCUMENTO_CB must then be 84,5, which implies a total of 184,50. The receipt line in PAGAMENTO_AUTO_CLI_LN, joined to its header by code and found by customer, must hold 81,301 in QRCode_I7. The column name is unclear to me, but that is where the base share is kept. The figure is 150 × 100 / 184,5 = 81,3008…, rounded to three decimals. The likely ways to get it wrong are writing the full base or the paid amount, or rounding to two decimals. I am not sure which of these the save routine does today, so I still need to look at it before changing anything there.

For impairments, the existing test already creates a run, saves it with BtnCreateSave and processes it with BtnImparidades_D. Between save and process I want to check the grid itself. I find the DgvDocuments row whose bound DataRowView has IDocID equal to the invoice id. That row's DgcClientCode must equal the customer code and its DgcClientName must equal "Cliente " plus the code, which is the name the helper gives new customers. Any fix to the query or column binding that feeds those cells probably belongs in the impairment form, and I need to read that code first.

The tests should pin three things: the exact pending balance, the three-decimal proportional base, and the customer columns for a newly created run. The existing rule that saving and processing raise no messages must still hold.